The INI helper loses data when it opens a second file. Values changed in the first file are not saved correctly when the next file is opened. Keys that appear before the first [section] header cannot be read. A "[]" section that is not at the top of the file loses its header when saved, so its keys merge into the section above it. Files with these layouts should round-trip intact.

In Open, fresh _keysArr and _valuesArr lists are created before the check on _sFileName. When a file is already open, WriteFile then runs against those new, empty lists while _sectionsArr still holds the old sections. The user's edits are lost, and the file on disk may be written with missing keys. I will create the lists only after WriteFile and ResetContent have run. The reset alone is not enough, because the write has to see the old contents. While reading, a key line that comes before any header still has _nSectionNo at -1, so it probably gets indexed into the lists at -1 and fails or is dropped. I will open a section with an empty name at that point, which keeps GetValue with a key only, such as "TOP", working.

That makes the empty-name rule in WriteFile ambiguous. Today any section named "" is written without a header, so a "[]" section in the middle of a file would be reread as part of the section before it. Only the first section may stay headerless; any later one must be written as "[]". If a file starts with a literal "[]", it is saved headerless, and rereading gives the same "" section. A test should edit values in two files and switch between them with Open. It should then check that a pre-header key, an edited value and a value under a mid-file "[]" section all survive.